Several tests check the comment produced by a command with the same four assertions, repeated each time: exactly one comment exists, it is anchored on the expected text, its text is as expected, and the paper is unchanged. The saved-comment tests are weaker, since they never check the anchor. I want one shared check that every comment test uses, so they all verify the same things and are shorter to read.

Right now each comment test in ConnectTests and SavedCommentTests finishes by inlining its own checks. The first two tests take the single comment from word.App.CommentList. They compare the substring of Paper between comment.Scope.Start and comment.Scope.End against the selected text, compare comment.Text, and assert that word.App.Paper still equals Paper. The saved-comment test only checks the single comment's Text and the paper. It never confirms that the comment sits on "Jane Doe", which is the text it selected. The same block also appears in another test file that drives the ribbon through Callback instead of Click. The duplication is real, and the checks have already drifted apart.

I'll put one helper in the shared Start module, taking the Host, the expected anchor and the expected text. It lives next to Paper, so it can reach it directly. It calls Xunit.Assert explicitly because it sits in a module rather than a test class. Both test files then call it, and the saved-comment tests gain the anchor check. An empty string stays a valid expected text for the plain "Comment" button. Adding the anchor check could expose a wrong scope in the saved-comment path, so those tests should be run to make sure "Jane Doe" really is the scope. Each test that drives the ribbon through Click keeps asserting that its own Click succeeded before calling the helper.